The timing-meter code casts Time.unscaledTime to float even though it is already a float. The cast is redundant noise, and analyzers may flag it. It should be removed while keeping the meter's behaviour exactly the same.

In both timing-meter branches, the attacker path and the defender path that uses defLocalCombatFreq, nowTime is set from Time.unscaledTime with an explicit float cast. Unity's Time.unscaledTime is already a float, so the cast converts nothing. It only suggests a conversion that is not happening and may draw a redundant-cast warning. The phase calculation that follows stays the same. It takes the seconds since timingStartTime, multiplies them by the frequency, adds the initial phase, and folds the result with Mathf.PingPong into the 0..1 range. Removing the cast leaves that arithmetic unchanged.

I'll drop the cast in both places rather than just one, so the two paths stay alike. Switching to Time.unscaledTimeAsDouble would be a change in behaviour, not a cleanup, so I'm leaving that alone. No test should move. Any existing meter test, for example 3 s at frequency 0.5 with phase 0 giving 0.5, should still pass unchanged.